Combat has almost no test coverage. Writing a test that shoots an enemy in the head or body, or lets an enemy break the barricade and kill the player, means typing out long command sequences again and again. Counting how often something shows up in the output is also clumsy. Console output can only be captured from a full scripted run, not from any other code a test wants to check. I want short, readable combat and defeat tests so these rules stay pinned down.

Right now the run helper in Play does everything in one method. It makes a temp folder, writes any saved PlayerPrefs, points Console.Out at a StringWriter, runs Program.Run on the joined commands, restores the console, and returns the output with carriage returns stripped. The capture step cannot be reused for anything else. I'll move the redirect-and-restore part into a helper that takes an Action. The run helper then becomes a thin call to it, and tests can capture output from other code too. Level takes trailing commands and splices them in with manual array copies. That gets awkward once a test needs to chain several sequences, so I'll have it return only the two start commands and let callers concatenate. Every existing caller that passes extra commands to Level has to be updated.

For combat I want a helper that fires one pistol shot at 400,300 and reports the bullet touching a named part of the first enemy. It should repeat that a given number of times. Enumerable.Repeat hands back the same array each time, which is fine because nothing changes it. A defeat helper waits, has the enemy touch the Barricade, then waits 15 seconds. A Count helper splits the text on a substring and counts the non-overlapping matches.

The scene setup probably needs changes too. ShootBoundary sits at z -1, likely so the mouse ray hits it first. Enemy damage rises to 20 + 5 * kind, likely so the player dies inside that 15-second wait. Tests should pin down head versus body kills and rewards, how many hits a kill takes, and that a barricade breach ends the game.